This file has picked up some small inconsistencies that make it harder to read and to trust. The header comment says the finished letter update is queued back through LongEventHandler, which is probably no longer how GenerateAsync returns to the main thread, so it misleads anyone following the threading. Some code spells out fully qualified type names even though the namespaces are already imported. A few local names describe their values poorly. The room lookup is also written in an unusual form. I want the file tidied and its comment accurate, with no change in behaviour.

The header comment says GenerateAsync queues the letter update back through LongEventHandler, either Prepend with coloured prose or an error body. I believe the async path now returns to the main thread through PrimerGameComponent.RunOnMainThread, so the comment describes a mechanism the code probably no longer uses. I'll check GenerateAsync's continuation to confirm that before I reword the comment. The rest of the sentence stays as it is: Prepend on success, an error body on failure, and a system prompt built from fixed blocks chosen by break class and violence.

Both places that build the colouring name set write out System.Collections.Generic.HashSet and System.StringComparer in full. The file already imports System and System.Collections.Generic, so I can use the short names. The ordinal comparer has to stay, because the comments rely on case variants staying distinct. In GenerateForLetter, the loop variable that splits the stored pawnName is called first, but it visits every space-separated piece, so part is the honest name. The length check of at least 2 stays exactly as it is, so single-character pieces are still dropped. In the letter factory, stub holds the "<i>Generating...</i>" placeholder followed by the original text. Calling it initialText says what it is: the body the letter shows until generation finishes.

The location code calls RegionAndRoomQuery.GetRoom(pawn) directly. pawn.GetRoom() reads more naturally, and the rest of the game code generally uses that form. It is probably the extension wrapper over the same query. I still need to confirm that its default region-type argument matches what the static call used, so that a pawn in a doorway or a similar edge case resolves to the same room, or to null, as before. Otherwise the null check, the PsychologicallyOutdoors branch reporting the biome, and the indoor role label or "indoors" fallback are untouched.

None of this should change output, so a test should pin down that behaviour. For a stored pawnName such as "Marta Vex", the name set should include the full name and both parts, should drop one-letter fragments, and should be sorted longest first. A freshly made custom letter should open with the generating placeholder, a blank line, and then the vanilla text. The location line should come out the same for an outdoor pawn, an indoor pawn, and a pawn with no room. No other file needs to change.